A using block carries a commented-out directive for ReelActions.Dto.Flow, with a note that nothing is taken from it and no source file declares that namespace. It is dead clutter that makes readers wonder about a missing dependency. The block should list only the imports the file really uses.

Right now the file imports Commands.Base, Features.FeatureEvent, ReelActions.DefaultBehavior, ReelActions.Dto with its StartReel and StopReel sub-namespaces, and Core.Controllers.Infra.Events. Between them sits a commented line for ReelActions.Dto.Flow. The compiler ignores it, so it changes nothing. But it suggests that a Flow namespace should exist or that someone forgot to restore it.

Uncommenting it is not an option, because no file declares that namespace and the build would break. Creating an empty Flow namespace just to satisfy it would add a declaration nobody needs. The better fix is to delete the line and keep the real directives as they are. Several other files have the same kind of commented-out usings, and some carry notes about namespaces that would hide or capture names. Those are being cleaned up at the same time, and the remaining files still need a look. The check is simple: the project should compile exactly as before with no new ambiguity, and behaviour should not change.